Traffic cars change lanes even when another car is already in the lane they are moving into, so they can drive straight into each other. A car whose target lane is blocked should stay in its own lane, so traffic looks believable and the lanes stay consistent.

Right now `Turn()` sets `_isTurn`, reads the direction from the sign of `_posIndex` (positive means it moves left, negative means it moves right), and starts the tween to `RoadDis` times the new lane. Nothing checks whether the other lane is occupied. The car already has `isCanTurnLeft` and `isCanTurnRight`, and the guard can choose between them with `toLeft`. Putting the guard inside `Turn()` means every caller gets it, so I don't have to repeat the check at each call site. I will also update the doc comment.

There are a few loose ends.

- The early return comes after `_isTurn` is set to true. I need to check whether anything clears that flag when no tween runs. If nothing does, the car can never turn again.
- `CarController` keeps its own `posIndexs` for the row. It probably has to know when a turn was refused, so that the lane it records still matches where the car really is.

A test should cover both cases:

- With a car in the target lane, the turning car keeps its x position.
- With the target lane clear, it still swaps from lane 1 to lane -1.